The scheme-accessibility migration step still keys on `AlfaAccessibility.NoUpdate`. It uses that value to pick which schemes to process and as the value it pushes down to their items and import/export set entries. Across the codebase, accessibility checks and assignments are being moved onto `AlfaAccessibility.Private`. This migration needs to follow. A scheme marked Private should have every contained object and every import and export set entry marked Private too. Otherwise migrated plans end up with inconsistent accessibility between a scheme and its contents.

The loop goes over `schemeArray`. For each scheme whose `Accessibility` equals `NoUpdate`, it walks `Items`, casting each one to `ADIF_BaseObject`. Any non-null object that does not already carry `NoUpdate` is set to it, and `Changed` on the scheme is flagged. For `ADIF_ImportSet` and `ADIF_ExportSet` items it applies the same rule to each entry in `Entries`. The work is sound. The problem is the value it tests and writes. Elsewhere, references to many older `AlfaAccessibility` members are being replaced with `Private`: `Product`, `Internal`, `Admin`, `eVendor`, `CUSTOMERINVISIBLE`, `Development`, `InComponent` and `acsPrivate`. This step probably has to move the same way, or it stops matching the schemes it is meant to handle.

I considered checking for both the old and the new value during a transition. That would keep `NoUpdate` alive in code that should drop it, so I am swapping `Private` in for all three roles: the scheme filter, the comparison on items and entries, and the assigned value.

The structure stays as it is. Items that are not `ADIF_BaseObject` come out null and are skipped, and null entries inside the sets are skipped as well. `Changed` is still only set when a value actually differs, which keeps already-consistent schemes from being rewritten.

A test should build a Private scheme containing:
- items with mixed accessibility,
- a non-`ADIF_BaseObject` item,
- import and export sets holding null and non-Private entries.

It should assert that everything non-null ends up Private and that `Changed` is true. A second Private scheme that is already fully Private should stay unchanged. A scheme with any other accessibility should be left untouched.